The loop that fills the purchase grid in CSPurchasePanelManager stores each item's script in a local with the cryptic name `_s`, and its size-ratio expression casts both operands to float when only one cast is needed. Clean both up for readability, keeping behaviour unchanged.

Inside the coroutine that builds the grid, each instantiated `_Item` is parented to `m_Grid` and added to `m_PurchaseItemList`. Its `CSPurchaseItemScript` is then fetched into `_s` and given the market data together with a ratio `(float)i / (float)m_Data.Count`. The comment above that call explains that the divisor is the full count, skipped items included, so the coin size follows table order. The name `_s` says nothing, while the other locals here use a prefixed descriptive form like `_Item` and `_MarketItemData`. I'll rename it `_ItemScript` to match.

The second cast is redundant. Once `i` is a float, C# promotes the `int` count to float, so `(float)i / m_Data.Count` yields the same value. That includes the case where `m_Data.Count` is zero, which gives the same float result either way. I'm leaving the divisor as the full count, since the comment documents it as intended. The variable is local, so nothing else needs touching. No new test is needed beyond checking that items still get the same size ratios.